The example host's Online menu is currently a single checkbox that puts the editor into an online state with a fresh, empty application. Nothing on the device side knows the LD object's variables, so there are no values to monitor. The host also has no way to write or force prepared values, and no way to set breakpoints or bookmarks. We want the example to show the editor's online behaviour end to end. That means logging in and out, writing and forcing prepared values, and toggling a breakpoint or bookmark at the selected network. Without this, neither users nor tests can exercise monitoring from the host.

Right now the Online item is a top-level ToolStripMenuItem with CheckOnClick. Its CheckedChanged handler sets _editor.OnlineState to a new OnlineState with OnlineApplication = Guid.NewGuid(), or back to an empty OnlineState. The editor believes it is online, but no variables are declared against that application. Watches never get values, so there is nothing to draw and nothing to write. Logging in needs to do what an IDE compiler would do and declare the object's variable references for the application. That work sits naturally in Host next to the code that opens the editor. Host.GoOnline does it there and returns the application Guid, so tests can call it too and set values on it.

I'm turning Online into a submenu. It holds a "Logged in" check item: checking it calls Host.GoOnline(_editor), and unchecking it resets to an empty OnlineState as before. It also holds Write values on Ctrl+F7 and Force values on F7. Both go straight to OnlineManager.Instance.WritePreparedValues with false or true. The editor only prepares values on a double click; writing and forcing are IDE commands, so the host just forwards them to the manager. The last two items are Toggle breakpoint on F9 and Toggle bookmark.

The toggle logic goes in one helper, ToggleAtSelection(bool breakpoint). It reads the selection through _editor.GetSelection. If the position is negative there is no selection and it returns. Otherwise it runs the position through _editor.ModifyPositionForBookmark, so the mark lands on the network rather than on whatever element is selected inside it. For bookmarks, I use BookmarkManager.Instance.GetBookmark, ClearBookmark and SetBookmark, keyed by ProjectHandle, ObjectGuid and position. Bookmarks work offline as well, so there is no application check on that path.

Breakpoints belong to an application. I look one up in BPManager.Instance.GetBreakpoints for the current OnlineApplication and match it by Position. If one exists, I clear it. If none exists, I set one only when the application is not Guid.Empty. When offline, the OnlineState is empty and its application is probably Guid.Empty. A lookup against it then finds nothing, and setting a breakpoint on the empty Guid would only leave an orphan that is never drawn. I still allow clearing an existing match, which is harmless.

This needs usings for the Bookmarks, Breakpoints and Core.Online namespaces in this file. GoOnline in Host needs FindReplaceService to collect operands and LanguageModelManager to declare the VarRefs. Operands of contacts and coils are typed BOOL and the rest INT, and only identifier-like expressions are declared. The InstancePath is set to "Application." plus the object name, so the declared references and the online state agree.

The tests should go through GoOnline and then set values through OnlineManager. They should check that a true boolean is drawn in the monitoring colour on its text and its contact. A double click followed by WritePreparedValues(false) should flip that value. A forced write of a dialog value should leave the watch holding 42 with Forced set. A breakpoint set at a network should be drawn in red in that network's MonitoringBreakpoint area and disappear once cleared. A bookmark should show in the network symbol area. Unforcing should keep the value, disabling a breakpoint should reduce its drawing, and going offline should remove the breakpoint element entirely.